At crossings and roundabouts, the left and right indent points of each connection are mirrored. Right now left and right are defined from an outward-facing view, not from the view of a road driving into the connection. The result is that roads attach with their edges swapped. Sidewalk corners also join the wrong edges of neighbouring connections. Left and right should mean the same thing everywhere: as seen by a road arriving at the connection. The crossing outline should still go clockwise, and sidewalk corners should span the gap between adjacent connections.

Right now, for each connection I take the direction from the crossing centre out to the connection point, c, and a perpendicular perp of (dir.z, 0, -dir.x). I set right to c + perp·hw and left to c − perp·hw. That is left and right as seen when looking outward from the centre. A road arriving at the connection travels the other way, so its left and right are swapped. Every consumer of leftIndentV3 and rightIndentV3 that assumes the incoming-road view gets mirrored geometry. I'm fixing this by defining left as c + perp·hw and right as c − perp·hw, which matches a road coming in.

Swapping the names changes more than the labels, so the rest of the code has to follow. The outline used to add left first to run clockwise. The point that comes first is now called right, so I add right first, then left, and the polygon stays the same. The start, end, left and right connection lists keep their variable names, so they now receive the corrected points. Sidewalk corners currently join the right indent of crossingElementLeftIndex to the left indent of crossingElementRightIndex. Under the new convention the same physical corner is the left indent of the first element and the right indent of the next, so I swap those lookups. The leftHandleV3, rightHandleV3 and center handles then keep their positions.

I'm not just swapping perp's sign. Perp is shared, so I'd rather fix it at each assignment, with a comment. Other places set indents the same way and need the same flip: the roundabout setup, including its sidewalk-source and surrounding vectors; the element initialiser sets no indents yet and needs them set the same way. A test should check that for a connection on the +X axis, the leftIndentV3 is on the side an incoming road sees as left. It should also check that the outline polygon and corner handle positions are unchanged.